Each asteroid's gravity pull on the lander and on scrap rebuilds the pull direction from body positions, separately from the offset already used for the range check. Direction and range should come from the same vector so they cannot disagree, and redundant work goes away.

Inside the asteroid loop, I already compute `landerOffset` and test `landerOffset.Length()` against `landerPullRange`. Inside that branch, `landerDirection` is then rebuilt as `tmpPos - ast.polygonBody.Position`. The scrap case does the same thing: it tests `scrapOffset.Length()` against `scrapPullRange` and then recomputes `scrapDirection` from `srp.polygonBody.Position - ast.polygonBody.Position`. The offsets are probably built from those same positions, but I still need to confirm that. If they are, the recomputation is pure duplication. If they are not, the range test and the pull direction are quietly measuring different things. Assigning each offset straight to its direction variable removes both problems. Nothing outside these two assignments has to change.

The surrounding behaviour stays as it is. The lander direction is still normalised without a zero-length guard. The scrap direction keeps its existing handling, where a zero vector is pushed without being normalised. A test should check two things: that a lander or scrap inside range is pulled along its offset toward the asteroid, and that a scrap sitting exactly on an asteroid centre still produces no NaN.